Many callouts have no behavioural tests in the host-session suite. UnknownTrouble, TrafficControl, TrafficStopBackup, TrailerChase, TrailerChaseSmall, TransitAssistance, VehicleBOLO, VehicleInDitch and VehicleOnTrainTracks are untested, and VehicleInCanal has no test for a fleeing driver. Each needs coverage for its arrival prompt and for the End key leaving no persistent entities. Where a suspect can flee, the pursuit must end the callout on arrest. The trailer chase callouts leave their trailer in the world when the callout ends, and that needs fixing. FlockHit and VehicleBOLO should share their scenarios rather than duplicate them.

Today the suite covers only part of the callout set. For VehicleInCanal there is one test, which checks the "Vehicle located" help and a clean End key. FlockHit has two tests that hard-code the callout name: the headshot notice followed by finding the suspect, and a pursuit with a budget of 2000 passed to PursuitEndsTheCallout. The other callouts have no tests at all. Their spawn, prompt and cleanup logic can break without anything catching it.

The real defect is in the two trailer chase callouts. Their End handlers dismiss SuspectVehicle but never touch SuspectTrailer. An ended callout therefore probably leaves a persistent trailer behind, which is exactly what EndsCleanly and Cleared are meant to catch. I'll dismiss SuspectTrailer when it exists, right after the vehicle and before the "Callout ended." help. That keeps the cleanup order the same in both files.

VehicleBOLO plays out like FlockHit, so I'll make FlockHit's two scenarios internal static helpers that take the callout name, and have both test classes call them. TrailerChase and TrailerChaseSmall get the same treatment through helpers on one class. Copying the bodies would let the tests drift apart. While the pursuit scenario is shared, I'll lower its budget from 2000 to 1000, in line with the other fleeing-suspect tests.

Each callout has its own details to pin down. UnknownTrouble should show its "[help] Head to the location..." text on accept, spawn a persistent ped, and on arrival show the "Patrol the area..." line. TrafficControl runs on a timer. After the tip about deleting stuck vehicles with Y, it must not have ended by tick 500. It must end by itself within a further 800 ticks with "Traffic control complete, return to patrol.", and then leave the world clear. TrafficStopBackup spawns a cop or sheriff ped in a vehicle with a LightBlue blip and route, and a second ped with a Yellow blip. Going to that officer should give a leave-vehicle task and a go-to task. TransitAssistance needs a bus and an ig_trafficwarden driver. Reaching the driver should bring the Y interaction prompt, and pressing Y should produce a subtitle. VehicleInDitch and VehicleOnTrainTracks each check their "Vehicle located" help and the End key.

Several of these scenes have random outcomes, so the tests must not assume a single path. For the flight tests I pass a budget to PursuitEndsTheCallout, probably a count of attempts. It is 1000 for VehicleInCanal and TransitAssistance and 500 for TrafficStopBackup and VehicleOnTrainTracks. TrailerChase gets a budget of 1, because its pursuit should start on approach every time. In TransitAssistance the passenger only runs after the driver has been spoken to, and the prompt may not appear on every run. So the setup talks to the driver only when the "to interact" text shows, then ticks 200 either way. The TransitAssistance dialogue test reaches the prompt through PlayUntil with a limit of 200 for the same reason.

For the trailer chases, the setup should count the persistent vehicles. The count minus one should be 2, which I read as the truck and trailer plus one other persistent vehicle, probably the player's. After the arrest the world must be clear, which is the check that would fail while the trailer leaks. One thing still needs a look: which two callout files hold SuspectTrailer. I am assuming they are the two trailer chases.